Under Mono, clicking OK or Cancel in the add-comment dialog closes it, but the application's other windows stay disabled, so users cannot continue. The dialog should end cleanly on every platform. The caller must still be able to read what was entered.

Right now cmdOk_Click and the cancel handler set intUserResponse and then call Me.Hide(). On Windows, hiding a modal form is enough to end ShowDialog. Under Mono the form only becomes invisible, and the owner windows stay disabled as if the modal loop were still running. The fix is to set Me.DialogResult, OK in one handler and Cancel in the other. That is the documented way to end a modal form, and it ends ShowDialog on both runtimes. I won't call Close or Dispose. The caller, through Display, still reads the text boxes after the dialog returns, and setting DialogResult on a modal form only hides it, so they remain readable.

intUserResponse stays as it is, because callers probably still check it. The summary comment needs rewording to explain why DialogResult is used instead of Hide. The "Hide Form" comments are no longer accurate either. A test should cover both buttons under Mono: ShowDialog must return the matching result, the main window must be enabled again, and the comment text must still be retrievable afterward.